The calendar task scheduler puts "nth weekday" and "last weekday" recurrences on the wrong days. A monthly "first Thursday" rule in a month that begins on a Thursday gives the second Thursday. The "last <weekday> of the month" rule is computed with the wrong offset. Users who schedule on these patterns, such as the fourth Thursday of November or the last Monday of May, get tasks on the wrong dates. Occurrences should fall exactly on the requested weekday, monthly and yearly.

For SelectionType 1–4 the code moves one day forward. It then uses GetWeekOfMonth against SelectionType to decide whether this month's occurrence has passed. After that it walks back from the 1st to the matching weekday on or before the 1st, and adds SelectionType weeks. When the 1st is itself that weekday, the walk stops on the 1st, so adding seven days lands on the second occurrence. January 2026, which starts on a Thursday, shows this. I will step back one day before the loop, so the anchor is always strictly before the 1st. The week-of-month test also only roughly matches "nth weekday". I will replace it with the actual day number of the nth weekday, found from the first-of-month DayOfWeek. The roll-forward builds the new month from AddMonths(...).Month but keeps the old year. That probably misplaces the year when MonthEvery crosses December from an earlier month. Adding the months to the first of the month avoids that.

For the last weekday (SelectionType 5), the days to subtract from month end should be (lastDayOfWeek − DayofTheMonth + 7) % 7. The current formula is off. The advance test compares _temp, the month end, with dtNextDate. It should compare the computed Temp, with <=, so an occurrence on or before the current date moves on. The tests should pin down first Thursday from January 2026, fourth Thursday of November and last Monday of May across 2026–2028, including May 2027, where the 31st is itself the Monday.